The Cloud plugin's workflow handlers can only be built and run inside the full workflow host. Their EndProcess, PutInStorage and DeleteProcess steps cannot be run from a small console program or tested against a real database. They should depend only on the business-layer assemblies.

This handler file imports the view namespaces SuperMap.RealEstate.HighWay.Storage.Interface.View and SuperMap.RealEstate.WorkFlow.Instance.Interface.View, and also SuperMap.RealEstate.WorkFlow.Interface. Those imports pull in the host's interface layer. I want a console driver and database tests that open an Npgsql transaction, build a HIGHWAYPROINST and a ProInst, and invoke a handler by reflection, so the handler has to compile against the Business namespaces alone. I'm dropping the three interface imports. Any remaining use of them in the file probably has to move onto Storage.Business types, and I still need to check the rest of the file for such uses.

Storage.Business is gaining its own COMMODITY and HIGHWAYPROINST. They subclass the Running ones, so both namespaces now define the same names. The existing aliases keep the unqualified names pointing at Running.Business, and they have to stay. Tests should pin down that the handlers commit or roll back as expected, in the configured province and in one with its own commodity table.